Music fades in the music manager leave the music in a bad state. After FadeOut or HarshFadeOut finishes, replaying the same track gets it cut off again, so the music can't be restarted. FadeToZero is only a thin wrapper over FadeOut: it changes the fade time that later FadeOut calls use, and it gives no clean way to stop the track at once. I want finished fades to let a track play again. FadeToZero should fade the current track over the seconds given, stop it immediately when given 0, and leave FadeOut's own duration as it was. Fades should also be easier to follow in the logs.

At the moment the per-frame fade code sets the volume with Mathfx.Hermite(1, 0, now). When now reaches 1 it stops the track and puts the volume back to 1, but isFadingOut is never cleared. The existing comment says so: the branch keeps running on every call. As a result, a track started again with Play is stopped again on the next update. The harsh fade has the same fault, because it ramps pitch down to 0.2 and never clears isHarshFadeOut. The fix is to clear each flag inside its own now == 1 branch, next to the Stop, so the fade finishes exactly once.

FadeToZero(float fadeOutTime) only forwards to FadeOut(fadeOutTime). Its parameter shadows the field and, as its doc says, behaves as FadeOut(float) does. That probably means it overwrites the stored fadeOutTime used by later plain FadeOut calls. A value of 0 would also feed into a division in the shared update path. I could add guards to that shared path, but I would prefer FadeToZero to have its own coroutine. It takes the AudioSource and the seconds, runs the same Hermite curve against realtimeSinceStartup, then stops the source and restores its volume to 1. Because the source is captured at the start, a later change of currentTrack cannot redirect the fade. Before the coroutine starts, FadeToZero clears isFadingOut, isHarshFadeOut and isFadeLow, so that the Update-driven fades do not fight it over the volume. I am renaming the parameter to seconds so it no longer shadows the field.

Several edge cases matter. With seconds equal to 0 or below, the loop never runs. StartCoroutine executes up to the first yield, so the track is stopped synchronously inside the call, and callers can check isPlaying straight afterwards. Because the loop computes the position as a clamped ratio, the last step lands exactly on 0 volume before the Stop. I am also adding DebugFormat logs in Start, FadeOut, FadeToZero and HarshFadeOut, giving the track index and, for the fades, the duration, so fades can be traced.

A test should build the menu scene and call FadeOut(2f). Partway through, the track should still be playing at an intermediate volume. After the full duration it should be stopped with the volume back at 1. Setting NextTrack = 0 again should then leave it playing. FadeToZero(0) should stop the track immediately, and the test should check that FadeOut's configured time is unchanged afterwards.